The PlotMeasurement mapping in the data layer no longer builds: its two map keys name their arguments in a way the MapKey constructor doesn't accept. I want the data layer to compile again, with PlotMeasurement still mapping both ways between domain and entity, so the repository tests that load every mapping can run.

The mapping's getter builds a new dictionary on every read, using IsKeyComparer. It holds two entries: the domain PlotMeasurement to Data.Entity.PlotMeasurement pair goes to DomainToEntity, and the reverse pair goes to EntityToDomain. Both MapKey calls use the named arguments from: and to:. MapKey's constructor probably now names its parameters source and target, so those named arguments no longer bind.

I'll rename the arguments to source: and target: and keep the same types in the same roles. I could switch to positional arguments, which would compile whatever the names are. But the names make the direction of each entry easy to read, and they guard against swapping the two types by accident. Renaming the constructor's parameters back would undo a change other code probably relies on. Other mappings that still use from:/to: need a look as well. A test should build the mapper from every IMapping in the data layer and map a PlotMeasurement in both directions.